Filtering departments by short name misbehaves when the search text has leading or trailing spaces. A whitespace-only entry does not clear the filter, and a padded entry hides rows that should match. The filter should act on the trimmed text.

The filter method stores `filter.Trim()` in `this.filter`. It then ignores that trimmed value. The emptiness check reads the raw `filter` parameter, so input like "  " counts as non-empty. The predicate also calls `ShortName.StartsWith(filter)` with the untrimmed parameter, so " AB" matches nothing. The parameter shadows the field of the same name, which makes this easy to miss. The fix is to use `this.filter` in both places. A lambda that reads the field sees its current value when the view evaluates the predicate. That value is the one just stored, so the count passed to `navibar.setCount` matches what is visible.

Other views have their own filter lambdas that reference `filter` instead of their local trimmed text (`sfilter`, `filtertxt`). They need the same correction. A test should check three cases:
- Whitespace-only input clears the view's filter.
- Padded input matches by prefix.
- The navibar count equals the filtered row count.